With a shotgun in the battle mode, the last shell in the clip never hurts anything. The shot sound and animation play and the clip empties, but no pellet deals damage or spends a raid bullet, and a reload starts. A shotgun should also not fire with no raid bullets left. The last shell should hit like any other.

In the shotgun branch, a thin CircleCast to the left decides whether to shoot. If `clip > 0`, the shot sound and the "Shoot" trigger play, and the clip probably drops by one there, once per trigger pull. The four spread pellet casts then test `clip > 0` again before calling `TakeDamage` and spending `raidbullets`. On the last shell the clip is already 0 by then, so the first pellet that hits takes the empty-clip path. That path seems to start a reload and drop the remaining pellets. I will take `clip > 0` once into a local `fired`, before anything changes the clip, and have the pellet loop check `fired` instead. The pellets then follow the trigger pull, and the reload only happens when the pull was on an empty clip.

The outer cast does not check `raidbullets`, so a gun can play its shot and use up its clip with no bullets to spend. I will add `raidbullets > 0` to that condition, matching the pellet check. The same pattern probably exists in the home, raid and enemy controllers and needs the same fix. A test should set the clip to 1, let the shotgun fire, and assert that bullets were spent.